Several things go wrong in a classical match. When the app regains focus during play, the pause menu opens, though it should open only when focus is lost. On the help screen's tips tab, a touch that lands off its two pages is not handled cleanly, so the tab can break. Runs from the bonus at-bat are not added to the home score. The away score in the inning summary shows its digits swapped, so 12 reads as 21. Each of these misleads players or interrupts the game, and each needs a regression test.

In GUI_Controler, OnApplicationFocus and OnApplicationPause call clickPause whenever the state is display and ignore the flag, so regaining focus also pauses the match. The match test already drives pause and resume. After resuming, I'll send "focus on" and assert that the state is still display. I keep the "key escape" and "focus off" steps that follow, so the opposite path, where losing focus pauses the game, stays covered.

The help touch handler scans five backgrounds starting at addHelp. On the tips tab there are only helpLen (two) pages, and addHelp probably reaches 10. That means the scan runs past the real entries and can go past the end of helpBackGround. The handler should scan helpLen entries instead. To pin this down, the test opens the tips tab and then taps the pitch tab, which is off the two tips pages. It then checks that addHelp is 5, which shows the tab switch went through. The same loop fix and the stop-animation index fix belong in the lobby starter too.

For scoring, the extra-hit branch of CT_Score_Classical never adds hitterPosition[4] to homeScore[currentInner]. The test sets GameData.hitExtra to 1, scores again, and expects the home score to go from 4 to 5. For the summary, the away pair swaps the tens digit x and the units digit y, in both appearScore and showScoreAni. The test adds twelve away runs one at a time. It then checks that slot 2 shows digit 1 and slot 3 shows digit 2, first after the runs come in and again after showScoreAni replays the summary.